Several controllers put this authorization attribute on with a named argument, `userRoles:`, for example `IxdalinAuthorize(userRoles: UserRoleEnum.Host)`. The attribute does not accept that name, so those uses do not compile. The attribute should accept `userRoles` while keeping its current role-joining behaviour.

The attribute takes a params `UserRoleEnum[]` argument. When that array is non-null and non-empty, it sets the inherited `Roles` to the enum names joined by commas. Otherwise it leaves `Roles` unset, so any authenticated user passes. The constructor parameter is called `roles`. `DocumentTemplateController` passes `userRoles:` both as an array and as a single value, and a named argument only binds when the parameter name matches. That mismatch is the whole problem. I could strip the names at the call sites instead, but renaming the parameter to `userRoles` fits how callers already write it. It also keeps the lowercase parameter from looking like the `Roles` property, which attribute syntax can set by name too.

The logic stays as it is: the null and empty check and the join happen on the renamed parameter. Duplicates such as `HomeController` listing `Admin` twice would probably just produce a repeated entry in `Roles`, which is harmless. I still need to look for any other call sites that use `roles:`. A test should pin down three things. No arguments leaves `Roles` null. Multiple roles give a comma-joined string like "Admin,Host". The named single-value form compiles and sets "Host".